The shared `com.dornetro.unityLibraries.LS` library now exposes its members (Sound, Asset, Globals and the rest) through a static class rather than a namespace. The library scene, like the other scenes, still imports LS as a namespace, so it no longer builds. It must compile again, and voice playback and lip animation must behave exactly as before.

This file imports `com.dornetro.unityLibraries.LS` as a namespace. It calls `Sound.IsPlayingSE(1)` to drive the lip animation only while channel 1 is playing, and `Sound.PlaySE(..., 1, 0.8f)` in EventNextLine to start the voice clip. Once LS is a type, that import is invalid. The fix that matches the new shape is `using static`, which brings LS's nested types and static members into scope, so unqualified calls like `Asset.Load` keep working. I could instead qualify every LS member everywhere, but that is far noisier.

`Sound` is the one name I don't trust unqualified. The file also imports L2 and IndependentModules, and one of them probably has its own `Sound`, so I spell it out as `com.dornetro.unityLibraries.LS.Sound` at both call sites. The other scenes need the same import swap and the same qualification. The old alias that pointed `Sound` at `LS.Control.Audio` also needs a look. A test should confirm that voices still play on channel 1 at 0.8 volume and that the lip moves only during playback.